The reset flag in the network log's event type is being renamed from all-caps RESET to Reset, to match the naming used by the other enums. The log queries that look for resets must keep working under the new name. The project should build again, and reset detection should behave the same as before.

Two places in this file test for resets with a bitwise AND against NetworkLog.EVENTTYPE.RESET. One is FindNewestReset, which returns the first entry in ZLogsDirect that has the bit set. The other is the per-address iterator, which yields entries for a network address and stops after the first reset it yields. Once the enum member is renamed to Reset, both references break the build. The fix is a plain rename at each site, and the logic stays the same: the same mask, the same "> 0" check, and the same early break.

I still need to search the rest of the project for other uses of EVENTTYPE.RESET. I also need to check whether event types are stored or parsed by name, the way ASPECT notes it is. If they are, renaming the member could break reading saved logs, and that needs handling. A test should check two things: that FindNewestReset still finds the newest reset entry, and that the per-address enumeration still includes the reset entry and stops right after it.